When the local file info map and its patch map both exist and the map's hash matches the one the server reports, the updater goes on to the next step while it still holds the map file open with no sharing allowed. That next step opens the same file again, so the update can fail with a sharing error even though the local map is valid. The file should be released once the hash check is done. The updater also needs to compile cleanly alongside the new test project and the reorganised packet code, so that its own paths can be tested.

Right now, when both path and patchPath exist, the code opens path in a FileStream with FileShare.None and calls Lip.Crypto.CompareHash against mDownloadInfo.FileInfoMapHash. It then calls DownLoadPatchFileInfoMap(mDownloadInfo) and the rest of the follow-up work, all inside that same using block. Anything further down, probably StartChecking, that opens the map file again runs while this exclusive handle is still open. That is the cause of the sharing failure. It only happens on the path where the hash matches.

I could relax the share mode to FileShare.Read, but that only hides the problem, and it still lets the handle outlive its purpose. I could also copy the file into memory first, but that is more than the check needs. The smallest fix is to narrow the using so it covers only the hash comparison. I store the result in a local hashMatched. The existing block then runs after the stream is disposed and branches on that flag. The braces stay where they are, so the following logic is unchanged; it just runs after the handle is closed. I'll leave a short comment saying the file is closed before StartChecking opens it again, so nobody widens the scope back. If CompareHash throws, the using still disposes the stream, and the error propagates the same way it did before.

Separately, the references to the nested types are currently written as FileInfoMap.PatchFileInfoMap and FileInfoMap.PatchFileInfo. These appear in LoadPatchFileMap, the two TryGetValue lookups and the mPatchInfoMap field. With the packet types and serializer moving, and a test project now compiling against this code, I want these names fully qualified as UCUpdater.FileInfoMap.… so they bind to the nested class and not to some other FileInfoMap. Because other code declares a nested UCUpdater.UCUpdater namespace, I still need to confirm the qualified name resolves as intended inside namespace UCUpdater. Other files also drop their using of UCUpdater.UCPacket.UHCP. I should grep for anything else that still depends on that namespace.

A test should pin down the matching-hash case. It should create a map file whose hash matches FileInfoMapHash, plus the patch map file. Then it should run the check and assert that the step which reopens the map succeeds without an IOException. It should also check that the mismatch branch still behaves as before.